The authorise-message view model currently hides any failure while it loads its message: both error handlers in its constructor are empty. The caller then gets a view model whose AuthorizeMessage may be null or only partly loaded. Loading errors should instead reach the caller, so a broken view model is never handed out.

In the RAuthoriseMessageViewModel constructor, the whole load sits inside a try. It fetches the IAuthorizeMessage through BusinessObjectFactory by s52Id, sets New to false and calls Load. The catches for RGeneralException and for System.Exception are both empty. If the fetch or Load throws, construction still succeeds and AuthorizeMessage is left null or half-populated. Almost every property reads through AuthorizeMessage, so the original error gets lost and shows up later as confusing failures. b_P026Correct is set to true before the try so the category flag does not block OK by itself after a failed load.

I want each handler to rethrow with a bare throw, which keeps the original stack trace and type. I keep the handlers rather than deleting the try, because they mark the spot where handling may be added later. The comments need updating to say a failed load now propagates. Once that happens, the b_P026Correct pre-set no longer guards a partly loaded view model. Callers that build this view model probably need a look, since they now get an exception where they used to get a view model. A test should make the factory or Load throw an RGeneralException and a plain exception, then check that both propagate from the constructor unchanged.